The order (adisyon) response sent to Garri Ria does not reliably carry its line items. Non-cancelled, non-complimentary details should show up in the returned response's Items collection. Without them, the receiving side sees orders with no products or prices.

Today the method reads response.Items into a local variable, detail, before it fills in the header fields from adisyon (GUID, MASAADI, ID and so on). Later, for each detail row where ISIPTAL and ISIKRAM are both false, it builds an AdisyonItem from STOKADI, OZELLIKLIBIRIMFIYAT and the other fields, and adds it through detail. The alias is captured once, early. If response.Items is null at that moment, or gets a new list before the loop, then detail no longer points at the list the caller receives. The items go nowhere, or the add throws. I still need to check what sits between the capture and the loop to confirm which of these happens.

The simplest fix is to drop the alias and add straight to response.Items. Then the items always go to whatever list the response holds at that time. Creating the list up front would hide the real mismatch, so I am not doing that. A test should build an adisyon with a mix of cancelled, complimentary and normal detail rows. It should check that only the normal rows appear in the returned response.Items, with the correct name and unit price. A null OZELLIKLIBIRIMFIYAT should give a price of 0.